The file logger builds every log line through nested Convert.ToString calls wrapped around values that are already strings, and it wraps the literal "ErrLogger.txt" the same way. The result is hard to read and hard to check. Anyone changing the line format has to count parentheses to see where the timestamp, module, procedure and message pieces end. The logger should build its lines as plain string concatenation. The text written to the main log and to ErrLogger.txt must stay exactly as it is today, including the ": " separators and the trailing newline.

Today the logger writes one line per call. When the target file exists, it opens and closes a FileStream in Append mode and then calls File.AppendAllText. Otherwise it creates the file with FileMode.Create and writes through a StreamWriter. The line is the current DateTime.Now.ToString(), then _ModuleName, _ProcedureName and _string, joined by ": " and ending with Environment.NewLine. If that fails, the catch block does the same against ErrLogger.txt in the same folder, with exp.Message in place of the original text. The main log line is built inside three nested Convert.ToString calls and the fallback line inside two, and the file name is passed through Convert.ToString("ErrLogger.txt").

Every operand in those chains is already a string. The innermost piece is DateTime.Now.ToString() plus ": ", and string concatenation in C# already gives a string. So the Convert.ToString wrappers change nothing, and unwrapping them gives the same characters in the same order. Concatenation in C# is left-associative, so dropping the grouping parentheses does not change how the pieces join. Convert.ToString of a string literal is the literal itself, so the ErrLogger.txt path is built the same way. One possible difference: Convert.ToString(string) returns null for null, and the + operator treats null as empty. The wrapped value is never null because it is a concatenation result, so this cannot happen here.

The code itself points to a bigger tidy-up: Path.Combine instead of the hard-coded backslash, a using block around the StreamWriter, or dropping the odd open-and-close FileStream step. I am deliberately not doing any of that now. Each would change behaviour or file handling: path handling, when the file handle is released, how exceptions surface from the catch block. This pass is meant to be a pure readability cleanup that can be checked by eye. The same goes for the known weaknesses the comments describe. The original message text is lost on fallback, and an exception from the fallback write itself is not caught. Those need their own decision and are out of scope here.

The same kind of noise shows up elsewhere, and I plan to clear it in the same sweep: .Text.ToString() on text boxes, ex.Message.ToString() in message boxes, the verbatim @ on a variable name passed to SendRawTelegramBUS, and byte arrays set to new Byte[255] only to be overwritten at once. None of those change behaviour either. The logger file needs no callers updated, since its signature and output stay the same.

A test should pin down the exact output. Point the logger at a temporary folder with known module, procedure and message values. Check that the file ends with the line "<timestamp>: Module: Procedure: Message" plus the newline, both when the file is new and when it is appended to. To exercise the fallback, force the first write to fail. Then check that ErrLogger.txt gets the same layout with the exception message in the last field.